The interpreter's reserved-area page cannot be opened as it stands. It has no constructor and no declared state, so the XAML is never loaded. The logged-in interpreter's data is never fetched, and the methods that rely on the page's message, banner, interpreter id, chosen file and specialization values have nothing to work with.

Opening the page should:
- build the screen;
- pick up the saved interpreter id;
- show the Italian banner on Italian devices;
- prepare the specialization labels in the device language;
- load the interpreter's profile straight away.

That last step lets interpreters see and use their area.

The page class today holds only methods, such as the localized "coming in a later update" popup helper. They refer to values like the message text, the popup page and the banner URL, but nothing declares those values or sets them up. There is also no parameterless constructor, so nothing calls InitializeComponent and nothing starts the profile load. The registration and profile-edit interpreter pages are being given many of the same missing fields at the same time. That points to one gap running through all three pages, and each needs its own declarations.

I will declare the fields the rest of the page uses. These cover the message, device language, banner URL, interpreter id, specialization list, a shared MessaggiPopupPage, the picked FileData and a flag for whether it is a document. Then I will add a constructor.

Among other steps, the constructor does four things:
- It reads "idInterprete" from CrossSettings with an empty default.
- It takes the two-letter language from the current culture.
- Only for Italian, it sets the banner image and URL and makes the banner container visible.
- It fills the specialization string per language, falling back to English.

The server returns the specialization as a position in that list, counted from 1. So the order must match IscrizioneInterpretePage and ModificaInterpretePage, and I will say so in a comment instead of reordering anything. The constructor ends by calling GetInterprete, which probably already lives further down the page. It should be checked to confirm it expects these fields to be set first. I am also marking this page for compiled XAML, so that mistakes in its markup show up at build time.

A few edge cases matter. With no saved id, the id is simply an empty string and the load still runs, so GetInterprete's handling of that case needs a look. Languages outside the listed ones must get the English list. The banner must stay hidden for everything except Italian. The popup page is created once in the constructor, so later messages reuse it.

The test harness runs in it-IT and builds pages through a parameterless constructor. It also reads named fields by reflection. A test should start the app with an "idInterprete" setting and show this page. It should then check that idInterprete holds the stored value and that specializzazione is the Italian list. It should also check that urlBanner is set and that slBanner is visible. Finally, it should check that the profile request reaches the in-process server.